Code that reads the settings in the registry has no short way to get a value as text, check that a subkey exists, or read the default value (or a named value) of a subkey. Callers end up repeating open/check/dispose and conversion code for this. Common helpers are wanted so these reads are uniform and culture-independent.

The registry extension class already has helpers such as a value-exists check and GetValueAsInteger, which returns a default when the value is missing or not a number. Nothing yet returns a value as text, and nothing tests for a subkey or reads from one. The settings keep a StateInfo marker as a subkey's default value, so that read has to be done by hand each time. I'll add a text getter that returns null when GetValue finds nothing and otherwise converts with the invariant culture, so numbers read the same on every machine. I'll also add a subkey existence check and a subkey value reader. Both open the subkey read-only inside a using block, so the handle is always released. I prefer null over a default string because callers need to tell "absent" apart from "empty".

Edge cases: a null name means the default value. A missing subkey gives false or null, never an exception. A DWORD comes back as its invariant digits. The file may need a System.Globalization import, which still needs a look. The callers that now read these values by hand probably change to use the new helpers. Tests should cover a missing subkey, a missing value, reading the default value, and a numeric value converted to text.